The inspector tests each carry their own copy of the same "set a row the way the inspector panel does" helper, and several behaviours are checked in more than one place. Template editing is tested in the inspector tests and again where shapes are drawn from templates. The "name already used" refusal is tested for vertices, beams and load points. I want one shared way of driving an inspector, and each behaviour tested once in its natural home. The single name-clash check should be stricter: it should pin the exact message and show that names are compared without regard to case. Duplicated tests drift apart and slow the suite down without adding coverage.

Right now this class defines a private Set. It finds the row by ID, calls SetValue, then OnObjectsModified, and finally feeds every change the recording UI picked up since before SetValue into the inspector's HandleChange through reflection. The beam inspector tests and the point and load inspector tests carry word-for-word copies of it. Tests like these already share P and Corners from somewhere common, so Set belongs there too. Every test file should drive inspectors the same way, and a fix to that flow should only have to be made once.

Moving the helper makes me look at how the area test uses one inspector for several edits. After setting X, the panel inspects the selection anew rather than keeping the old inspector alive. So before setting MeshThickness, the test should build a fresh AreaInspector with TryConstruct. That matches the vertex part of the same test, which already builds a new VertexInspector. The test would then still work if the shared helper stops feeding changes back through reflection, though I haven't decided that yet. The assertions stay the same. Thickness becomes 10.0, and the outside boundary stays at the corners it got from the X edit.

For the duplicates, the template test here checks two things. It checks that the template area inspector hides the boundary, information and mesh-material rows, and that setting a template's thickness or support type reaches the wrapped object. The draw tests already set those templates and then draw with them, which is a stronger check. I'll move the row-filtering assertions there, use the shared Set in place of their own SetTemplate, and drop the test from this file. The negative-area check on the load point template moves into the draw test for load points, and the point and load inspector tests then cover only the support template. Their class summary and test name need to match.

The name-clash refusal for vertices here and for beams elsewhere repeats what the load point test covers. I'll keep just the load point version. It will pass the taken name in lower case and expect exactly "Load Point name {taken} is already used." That pins both the case-insensitive comparison and the wording, not just the ending. The draw tests also lose the refused-overlapping-beam test. Whether its rollback coverage lives on elsewhere still needs a look. Once Set leaves these files, the usings that only it needed may become unused.